The RIA hop entities tests run their in-process site as the employee "jd" (user id 5). They also set process-wide state: they put that user into HttpRuntime.Cache under a name-derived key and remove it on dispose, and they write the AppDomain's ".appVPath" and ".appPath" data. Other test classes that touch the same process-wide settings, or the same cached user, can run alongside these tests. One class can then remove or change what another relies on, so results depend on timing. These tests should run without interfering with other suites.

Right now InProcessSite caches a WorkBookUser under the key "WorkBookUserjd" when it starts, and Dispose removes that key. Each request sets HttpContext.Current to a context whose user is a GenericPrincipal named "jd". For every request it also calls AppDomain.CurrentDomain.SetData for ".appVPath" and ".appPath". All of this is process-wide: HttpRuntime.Cache, the AppDomain data and, through the handler, whatever the app settings resolve to. xUnit runs test classes in different collections in parallel by default. So if another class also signs in as "jd", its Dispose can remove the cache entry while a hop request is still in flight, or the other way round. Any class that sets the app paths or app settings can likewise race with these requests.

I see two causes, and I want to fix both. First, the user key is shared. Renaming the signed-in employee to "hop" gives this class a cache key of its own, "WorkBookUserhop", so adding and removing it cannot affect another class's user. The user id stays 5 and InterfaceLCID stays 1030, so the server behaves the same for the queries and submits under test. I have to change the name everywhere it appears: the cache insert, the cache remove, the GenericIdentity, and the comments that describe the signed-in employee. If any of these still said "jd", the handler would look up a user that was never cached.

Second, the AppDomain data and app settings are shared, and a unique name cannot help with that. I could make every test set these values defensively, but concurrent writers would still race. Turning off parallelism for the whole assembly would slow every suite. A named xUnit collection, "Process app settings", runs its member classes one after another and leaves everything else parallel. The other classes that write process app settings probably need to join the same collection, and the name must match exactly, because a mismatch quietly creates a separate collection that runs in parallel again. I still need to check whether a matching CollectionDefinition already exists or has to be added, and which other test classes set these values.

For verification, the existing hop tests are the check. The query that brings back included entities, the submit that links new entities, and the returned values and validation errors should all pass with the user "hop". They should keep passing when the whole assembly runs in parallel, not only when this class runs alone. A quick grep for leftover "jd" uses in the other suites that cache users will show whether any of them still shares a key with another class.